The class that loads, edits and saves the build.prop value lists is full of noise: needless casts to Stream, object and int, message box results stored in locals that are never read, an unused bool from queuing the list box work, and an unused string local in the list builder. This clutter makes the file hard to read, hides the real logic and likely produces compiler and analyzer warnings. I want the file tidied so it reads like hand-written C#, with no change at all in what users see or in what gets read and written on disk.

Today the class wraps nearly every call in casts that add nothing. FileStream instances are cast to Stream before being passed to StreamReader and StreamWriter. StringReader.Peek(), which already returns int, is cast to int in every loop condition. Lists, ListBoxItems, keys and values are cast to object before they go into CreateList, Items.Add, Content and Tag. MessageBox.Show results are cast to int and stored in a local called num that nothing reads. In getKeys, the bool from ThreadPool.QueueUserWorkItem goes into another unused num, and the callback is wrapped in an explicit new WaitCallback. CreateList also declares a string local, str, initialised to an empty string and then apparently never used.

All of this is safe to drop because each implicit conversion already exists. FileStream derives from Stream, so the reader and writer constructors still take the Stream overload. The string overload cannot compete because FileStream does not convert to string. Anything converts implicitly to object, so Items.Add, Content, Tag and the object parameter of CreateList accept the typed values as they are. The method group AddItemsToListBox already converted to WaitCallback under the old explicit construction, so its signature matches, and QueueUserWorkItem(callback, state) resolves the same way without the wrapper. Dropping the num locals just discards return values the code never inspected.

I am keeping this a pure readability pass and not touching logic. The dispatcher calls keep their Action cast, timeouts, priority and empty argument array. Without the Action cast the lambda would have no target type for the Delegate parameter, so that cast has to stay. The message box text, icons and the LogWriter call stay the same. The loops, the substring-on-colon parsing and the save format of key, colon, value are also unchanged. Any behavioural issues the comments describe are separate work and should not be mixed into a mechanical cleanup, where reviewers expect no semantic difference.

The one edge case that needs real care is the removed local str in CreateList. The class also has a field, this.str, which is a StringReader. If any line in CreateList referred to str without the this. prefix, removing the local would quietly rebind that name to the field. Because the field is a StringReader rather than a string, most such uses would fail to compile, but I still need to read the whole method body and confirm nothing names str before I delete it. Also, after I drop the object casts, the Dispatcher.Invoke calls should still bind to the same overload, since the lambda's own types do not affect which Invoke overload is picked.

Nothing else should need to change. The public signatures of getKeys and the other members stay as they are, so callers elsewhere are not affected. Still, I should build and confirm that no warnings or errors appear and that the removed casts were the source of any redundant-cast warnings.

To check the change, a test should load both value files and confirm the key and value lists match what they held before. It should call getKeys on a ListBox and check the same items, with the same Content and Tag, appear. It should save edited values and compare the written file line by line with the old output. Finally, the error paths should show the same messages when a file cannot be opened.